Several end-of-scene paths in duty mode go wrong. A unit that searches a marker and is then sent on to the revealed report gets its order dropped when the marker scene ends, so the hidden person is never treated. Units leaving a resolved scene with a prisoner or patient go straight back to patrol, so arrests and hospital deliveries are never counted. When every unit is out of action, ending the duty fails partway instead of closing it with a crew summary. All three paths need to behave correctly and be covered by tests.

Today `reportFinished` on a police unit always calls `removeAssignation`. If the unit is still on site, it then sets `statePatrol` active. That is fine for a plain scene. It breaks the search flow: when a marker is searched, the searching unit is sent on toward the revealed report, and then the marker's scene ends and calls `reportFinished`. The assignation removed at that point is the new one, so the unit never reaches the hidden report. My fix is to return early when the unit is already `PoliceBehaviourStateOnway`, so an order given during the scene's end survives. I prefer this to reordering the calls in the search code, because any later "send on elsewhere" keeps working without each caller having to know about it.

The same method sends every on-site unit back to patrol, even one with people in `criminalsInCar` or `injuriedInCar`. Those people never reach base, so `criminalsCatched` and `injuriedInHospital` never go up. When the car is carrying anyone, the unit should take its state's `goToBase()`. Only an empty car goes back to patrol.

While tracing the reveal I also want `executeActionsOnEnd` to skip handing an `actionOnEnd` of "reveal" to `OnEndParser`. `SearchElement` reveals its report itself. Running "reveal" through the generic parser as well probably either reveals twice or hits an unknown action, so this needs a check against the parser.

The all-units-off path has a plain bug. The loop that fails every report enumerates `reportList` directly, and `failReport` ends up in `FailReport`, which removes the entry from that same list. The enumerator is invalidated on the first removal, so the duty never finishes and no summary appears. The loop should run over a copy of the list.

On the test side, the search-call setup is repeated, so I'll pull it into a helper, `searchCall`. It answers "gensearch", chooses "where" and then "bye", and waits until the call stops rolling. Three new tests go beside the existing one.

The first sends the police unit to the marker and waits up to 300 for the hidden report to resolve. It asserts the result is `RESOLVED` and that the "son" element is resolved, which proves the unit really carried on and treated the person.

The second adds a criminal and an injured person to a "rep_beating" scene. It sends every unit whose first vehicle is "ve_polcar", plus the medical unit, and waits for `RESOLVED`. It then waits for two criminals caught and one injured person in hospital. That only holds if every departing unit with people in its car drives to base and none of them drops its load.

The third uses a "rep_fight". It puts every crew on site with members at 40 health, runs one second, and asserts three things: `dutyMode` is off, the report is `NOREACTION`, and the duty summary's team rows are not empty and contain no `ErrorKeyNotFound` text. The 40-health setup assumes the fight takes all crews out of action within that second; I need to confirm that it does. The summary rows may also need localization keys I haven't checked yet, so those probably need a look.

Separately, the search tutorial assumes a "search" report type exists. Without the add-on it should ring the search call instead, and I'll cover that in the tutorial tests.